The synchronized clock can freeze. Once the device's boot-time counter reads lower than the last value we stored, for example after a reboot, the time never advances again. Each server time request also keeps its resources alive after use. The clock should keep running after such a reset, and finished requests should be released.

In `UpdateTime`, when `GetBootTime()` returns a value below `_lastTimerTime`, the method returns early and leaves the baseline untouched. Every later tick compares against the same stale, larger value, so `_currentTime` stops moving for good. The fix is to adopt the new boot time as the baseline in that branch, so normal delta accumulation resumes on the next tick. I accept that the elapsed time in that one tick is lost. The subtraction reads `_instantinate._lastTimerTime` while the check reads `_lastTimerTime`. I still need to confirm these refer to the same instance, otherwise resetting one will not help.

In the server-sync coroutine, the request is never disposed after `request.text` is parsed. I dispose it right after `long.TryParse`, so it is released whether or not parsing succeeds, and the rest of the logic only uses `serverTime`. The sibling loaders get the same cleanup. A test should feed a boot time that drops and then rises, and check that `Time` advances again.